Resolving an incident in the field service app is unreliable. After "Resolving incident...", the geolocation lookup and the background save run, but the "successfully Resolved" alert and the customer survey that follows can behave oddly or fail. A failed save can also be reported as a success. Resolving should report success only when the save really completed.

The resolve handler awaits `GeoLocations.GetGeoLocation(true)` and `Task.WhenAny` with `ConfigureAwait(false)`, so the code after each await may run on a pool thread instead of the UI thread. That code sets fields on `_incident` and goes on into UI work, which makes thread affinity fragile. The `DisplayAlert` await inside `Device.BeginInvokeOnMainThread` also uses `ConfigureAwait(false)`, so `OpenCustomerSurvey` may run off the main thread and try to navigate there. I'm dropping `ConfigureAwait(false)` from these three awaits so each one resumes on the captured context. The pending view has the same pattern and needs the same fix. The view model changes that push `PrePend`, `PreResolve` and `SetStatus` onto the main thread fit with this.

There is a second problem. `Task.WhenAny` with a single task always returns that task, even when it faulted, so `timedOut == saveTask` is always true and an exception in `StoreAndUploadIncident` is swallowed. Calling `saveTask.Wait()` inside that branch rethrows the fault, wrapped in an AggregateException. That lets the handler's error path deal with it instead of showing "Resolved". Because the task has already completed, `Wait()` does not block. A test should make `StoreAndUploadIncident` throw and assert that no success alert and no survey appear. It should also check that a clean save shows the alert and then opens the survey on the main thread.